The tool that changes the system date and time misbehaves when something goes wrong. If it is started with fewer than two arguments, it crashes without any message. If setting the date fails, for example because the elevation prompt is declined, it still goes on to try the time. Missing arguments should produce the usual error box, and a failed date change should stop the run.

Today Main reads args[0] and args[1] before entering the try block. With fewer than two arguments the index throws outside any handler, so the catch that shows an error box never runs and the user only sees a crash. The comment above those reads even records this. Separately, setDate returns void. When the argument check fails, or when starting the elevated process throws (a declined prompt does this), it shows a message and calls Application.ExitThread. Execution still comes back to Main, though, and setTime runs anyway, which can mean a second prompt and a second error box.

I'll move the two argument reads inside the try so the existing catch reports them, and update the comment to match. I'll also make setDate return bool: false on both failure paths, true after a successful start. Main then calls setTime only when setDate returns true. I prefer this to relying on ExitThread, because ExitThread does not end the code that is currently running. A test should check that running with no arguments and with one argument both show the error box, and that a failed date change never reaches setTime.